When this checkbox is moved to another parent, or taken off its parent, before the old parent has painted, the old parent keeps its paint hook. Painting it later still resets focus on a control it no longer holds. Only the current parent should react, and only once.

Today OnParentChanged adds Parent_Paint to the new Parent's Paint event and never touches the previous parent. Parent_Paint calls ResetFocus and then unhooks itself from the sender. That is the only cleanup, so it only happens for parents that actually paint. If the control is moved, or its Parent becomes null, first, the old parent keeps the handler. It then calls ResetFocus on a control that has left it, and it holds a reference to that control. Moving the control back to the same parent can also subscribe it twice.

I'll keep a field for the parent I last hooked. On every parent change I unhook from that parent before hooking the new one. Removing a handler that Parent_Paint already removed does nothing, so I don't need to guard that. Since stale hooks can no longer exist, Parent_Paint only ever fires from the current Parent and can unhook from this.Parent instead of the sender. A test should move the control from one panel to another before either paints. It should check that painting the first panel leaves focus alone and that painting the second triggers ResetFocus exactly once. It should also cover setting Parent to null.